The SiiDte document classes, such as ImpRetOtrMnda, still reference conversion kinds by the `type_*` names, for example `Conversions.ConversionType.type_none` and `type_decimal`. The Liquid Technologies runtime we build against now exposes those kinds under different names. The metadata attributes on these classes need to use the names the runtime offers, so that the DocumentoDTE project compiles again and keeps the same serialization behaviour.

In ImpRetOtrMnda, the class-level XmlObjectInfo attribute passes `Conversions.ConversionType.type_none`. The element attributes on TasaImpOtrMnda and VlrImpOtrMnda pass `type_decimal`. The runtime enum probably now uses `None` and `Decimal` instead. There are also siblings like `String`. So each reference needs renaming. I'll change only the member names and leave every other argument alone: element names, namespace, validity property names, whitespace rules, and the range strings "0.01"–"999.99" and "0.0001"–"99999999999999.9999". A local alias or wrapper enum would be another option, but it would add indirection across dozens of generated-looking classes. A straight rename keeps them consistent.

The same rename runs through ImptoReten, ImptoRetenA, DTE, the Comisiones classes and AduanaA. AduanaA imports the Conversions namespace, and since Conversions is now a type, that import has to become `using static`. Other files not yet touched probably still use the `type_*` names and need a look, for example a search for `ConversionType.type_`. No tests are needed for this rename. What matters is that the build succeeds, and that a round-trip of a sample DTE still serializes these decimals with the same range validation as before.